The plot dialogue mediator for the fixed bottom panel calls PlotMgr, GuideMgr and GameDataMgr by bare name. Related files are changing how they import namespaces and now reach these managers through ALDAREX. This file needs to refer to the managers the same way. The goal is for the project to compile and resolve each manager unambiguously, with the dialogue behaving exactly as before.

Today the mediator closes the plot through a bare PlotMgr.Close(). It checks and closes the dialogue guide through GuideMgr, and it looks up hero units through GameDataMgr.heroData. None of the three relies on a using in this file, which imports only CEvent, UI, UnityEngine and System.Collections.Generic. Other files are moving to a new pattern: they import ZMG and name ALDAREX explicitly, so calls become ALDAREX.GameDataMgr and ALDAREX.LevelMgr, and some drop their ALDAREX using entirely. If this file isn't adjusted, these names will probably stop resolving here, or bind to the wrong type.

I'll add using ZMG and qualify each of the three managers with ALDAREX. I'll do that at each call site: the Close call, the CanCloseGuide/CloseGuide pair, the isJump assignment, and the GetHeroUnit lookup. I'm qualifying each reference rather than relying on a using, which matches the sibling files and removes any chance of ambiguity. The logic is unchanged. isBreak still skips closing the guide, and a jump still sets isJump and dispatches JUMP_STORY. I still need to search this file for any other unqualified manager references before calling it done. No new test is needed beyond a clean build. A story sequence should still close the guide on normal end and keep it open on game loss.